Test runs leave files in the temp folder: every Session copies levels into its own temp directory that is never removed, and the progress-wipe tests make their own prefs files that stay behind whenever an assertion fails. Each run should clean up after itself.

Right now each Session copies the level sequences into a fresh "game-test-" directory under the temp path, and nothing ever deletes it. ASteamBuildOutsideTheEditorWipesSavedProgressOnLoad, and the matching menu test, also build their own GUID-named prefs file in the temp folder. This test calls File.Delete only as its last line, so any failed Assert before that leaves the file behind.

I'd rather have Session own the cleanup than add try/finally blocks to each test. A static constructor registers a ProcessExit handler that deletes every folder a session created. Then the test stops making its own file. It starts a plain Session and reads PlayerPrefs.path, which probably points into that session's folder, and hands that path to the later editor and Steam sessions. Those later sessions must reuse the same prefs file, or the wipe check means nothing. The manual File.Delete goes, along with the now unused System.IO import in the menu tests.